The Galapagos components no longer build against the current Grasshopper SDK. Several enum members they refer to do not exist in the referenced assembly. In this designer file, the horizontal separator uses a separator display mode that is not available, and the decimal slider uses rail and tick display modes that are not available either. The related solver and editor files have similar mismatches. The wanted outcome is for the plugin to compile cleanly against the current SDK, with the dialog separator and slider still drawing with a sensible appearance.

In its InitializeComponent-style setup, this form sets `GH_HorizontalSeparator1.DisplayMode` to `GH_SeparatorDisplay.Center`. It sets `DecimalSlider.RailDisplay` to `GH_SliderRailDisplay.TickMark` and `DecimalSlider.TickDisplay` to `GH_SliderTickDisplay.OuterTicks`. The Grasshopper assembly we compile against probably no longer defines those members. The generated designer code therefore breaks the build even though the form logic itself is fine. The same kind of drift shows up elsewhere: the `GH_PruderyFilter` members, an extra argument on `WriteLink`, and `AddPreset` wanting decimal values.

For each of these three members I am picking a value that exists in the current enums, rather than stripping the assignments. Removing them would leave the control defaults in charge, and I don't know what those defaults look like. I'm choosing `Etched` for the separator and the rail, and `Simple` for the tick display. Another place in the project builds a slider in code with a rail display of `TickMark`. That should become `Etched` too, so the two sliders look alike. The remaining properties stay as they are: `TickCount` of 7, `TickFrequency` of 6, the colours, and `Value` of 2.

This is mostly a compile fix, so the main check is that the project builds. I also need to confirm that no other files still reference the old enum members. Beyond that, I want to open the dialog and look at it. The separator should draw sensibly. The slider should still show ticks at the configured count and frequency, since `TickDisplay` stays something other than `None`. There isn't much here that a unit test could usefully pin down beyond that visual check.